In UnityThinkGear, the code in SetWhiteName and GetConnectCount is harder to read than it needs to be. A one-letter variable holds the device name list, and another throwaway variable holds the connection count. Both methods should read clearly and keep exactly the same behaviour.

SetWhiteName builds a comma-separated list of device names in a string called b. It then passes that list, together with the "brainlinktutorial" app code, to the Java object through jo.Call("setAppCode", ...). The name b says nothing about what the string holds, so I am renaming it to names. The existing comment already describes it that way. GetConnectCount calls getConnectSize, stores the result in a local i, and returns it straight away. That local adds nothing, so I return the call's result directly.

This is purely a readability cleanup. The string contents and the arguments sent to setAppCode stay exactly the same, including entries such as "rainlink_Lite" whose intent is unclear; I am not changing them here. The generic int call to getConnectSize stays too. Both methods are public static, and their signatures do not change, so callers need no changes. Any test should only confirm that the same values still reach the Java side and that the connection count comes back unchanged.